The sidebar panel's binding-tracking class holds members that do no real work. Two collection-changed handlers, for the formats list and the frame-rate options list, check for a binding object and then do nothing. Three cache fields exist only to track subscriptions to the view model and those two collections. Related update and preview members elsewhere in the sidebar panel are also dead weight. This code suggests that list changes refresh the ComboBoxes when they do not, which misleads anyone reading it. I want these no-op members gone, with the sidebar behaving exactly as it does today.

Today CollectionChanged_ViewModel_AvailableFormats and CollectionChanged_ViewModel_AvailableFpsOptions each call TryGetBindingObject and then hit an empty if block. The comment on the formats handler says outright that no binding is updated there, so the ComboBox contents are never refreshed through these methods. The three fields cache_ViewModel, cache_ViewModel_AvailableFormats and cache_ViewModel_AvailableFpsOptions exist only so replacement can be detected and the right instance can be unsubscribed later. If nothing meaningful hangs off those subscriptions, the fields and handlers are just bookkeeping for a no-op.

The fields and handlers have to go together. Leaving any one of them behind breaks the build or leaves a half-paired subscription. The remaining comment on the AvailableFormats tracking method says PropertyChanged and CollectionChanged are attached and detached as a pair. So I need to check that method, the matching one for the frame-rate options, and the view-model tracking method for every read or write of these fields and every += or -= of these handlers. I must remove or rewrite those sites so no attach is left without its detach. The class is partial and the binding code is spread across files, so I'll search the whole project rather than trust this one file. In another file the Update_ViewModel router, which calls bindingsTracking.UpdateChildListeners_ViewModel, is also going away. Whatever still calls the tracking methods needs a look, so nothing dangles. The same sweep covers other unused sidebar members, such as Update_LutStrengthBalancedLabel, Update_BeautyIconGeometry and CreateLutComparison.

A simpler option is to keep the fields and just empty the handlers further, but that keeps the misleading shape. Since the handlers never updated a binding, removing them should not change what the user sees. A test should pin that down. The project has to build. The format and frame-rate ComboBoxes have to show the same items after the collections change as before. Swapping or clearing the view model must not throw or leave stale handlers attached.